The state machine block's first pin must be Variable, but the base class's MakePin turns every first pin into Standard. That means the block cannot carry its variable-width input. The sample state machine algorithm should still get a Standard first pin.

Right now the base MakePin checks whether PinCount is 0 and, if so, overwrites the requested data kind with BasePin.PinData.Standard. Later pins keep the kind they asked for. So when StateMachineAlgoBlk asks for a Variable first pin, the base class silently turns it into Standard. The rule is meant as a default for the first pin, not a veto over subclasses that know they need Variable.

I'll narrow the condition so the forcing is skipped when the requested data is already Variable. That keeps the rule for every other kind. Dropping the rule or adding a virtual hook would be broader than this needs, and it would risk changing every other block. The comment above the method needs to describe the exception.

The test places StateMachineAlgoBlk and StateMachineAlgo each in its own new HostCell. It checks that the block's pin 0 reports Variable and that the sample's pin 0 stays Standard. Both halves matter: one shows the exception works, the other shows the default still applies.